Cached and persisted data is read and written through several differently named storage helpers scattered across the game: LocalStorage, LocalDomain, AzukiSystem, PersistentDataStore, CfgLib and DlPlayfab. We want all of it to go through one consistently named, compressed data cache. That makes storage behaviour and wipes uniform.

In MessageProvider, shouldRefresh asks LocalStorage whether the PLAYER_PREFS_ID domain exists and returns true if it does not. Otherwise it compares the domain's last-modified time plus a 4-hour window against the current Unix seconds. The same HasDomain / GetData / SetData / getLastModifiedTime shape appears across the project under several helper names. The catalog and SKU provider also use LocalStorage, while player data, timed upgrades and boot-time RemoveAll each use their own. I'm moving every caller onto CompressedDataCache so there is one store and one wipe path.

Here it is a straight rename of the two calls. The 4-hour window and the comparison stay exactly as they are. One edge case is probably data already saved under the old helper: the first run may find no domain and refresh, which is harmless for a message cache. The risk is getLastModifiedTime: it must return the same epoch-seconds value from the new cache. A test should check that a missing domain returns true, a fresh write returns false, and a write older than 4 hours returns true.